Several public static booleans that coordinate the game flow are spelled "flug" instead of "flag". These are the timer-running switch on GameTimer, the time-up signal on dora_image and the best-score marker on dora_count. Other scripts and the tests refer to them across files, so the misspelling spreads wherever they are read or set. It makes the code harder to search and easy to mistype. The fields should be spelled correctly everywhere they are declared and used, including comments and tests. Game behaviour must stay exactly the same: countdown images, time-up, result screen and retry.

Today GameTimer.timer_flug decides whether the countdown runs. dora_image reads it in a chain of threshold checks: above 63 it shows count3, then count2 and count1, count0 above 60, and clr above 59. GameTimer sets dora_image.timeup_flug once time reaches -1. Setting_mode consumes it in Update to show the result canvas, and clears it when settings change or on retry. dora_count.best_flug exists alongside these. Nothing here is a bug. The problem is only the spelling of names that several classes share.

I am going for a straight rename to timer_flag, timeup_flag and best_flag rather than something bigger. One option is to wrap these in properties. Another is to move the time-up signal into GameTimer, which owns the condition that raises it. Either would change how the scripts talk to each other, and that is more than this task asks for. A pure rename keeps every read and write in the same place and in the same order.

These are public static fields, so every reference has to change together or the project will not compile. That means the declaration and the five threshold checks in dora_image, the declaration and uses in GameTimer, AO_setting's start handler, Setting_mode's three places, and the assertions in JobTests. Comments that name the fields should change as well, or they will point at names that no longer exist. For best_flug, I still need to look at where it is read elsewhere, probably in the best-score handling, and update those uses too. Unity keeps static fields out of serialized scene data, so no scene or prefab values should be lost. I should still check whether any inspector or reflection lookup uses the old names as strings.

The existing tests should pin this down. One checks that the timer stays off after the first start click and turns on after the second. Another checks that after time-up the timer is false and time is back to 64. The retry test checks the score is 0, the timer is on and time is 64. With only the field names updated in those assertions, they should pass unchanged. That shows behaviour is identical.